The local variable names in ClearRegistry and UninstallAllProductKey are vague. "loc" and "mObject" say nothing about what they hold, so the code is harder to read than it should be. I'd like clearer names so maintainers can follow these methods at a glance, with no change in behaviour.

In ClearRegistry, the variable "loc" holds the key opened at Software\Microsoft\Office\16.0\Common\Licensing. It is then used with the null-conditional to delete the LicensingNext subtree, passing false so a missing subkey does not throw. In UninstallAllProductKey, "mObject" is each ManagementObject returned by the query filtered on ApplicationId and PartialProductKey <> NULL, and UninstallProductKey is invoked on it. Neither name says what the value is. "loc" reads like "location" or "locale", and "mObject" only repeats the type.

I'll rename them to "licensing", after the key it holds, and "product", since each query result is a product entry. Both are method locals, so nothing outside these methods needs updating. The null check, the false argument, the query text and the method invocation all stay exactly as they are, and the existing comments still fit. No new test is needed. Existing behaviour should simply still hold after a rebuild.